The RSM console no longer builds against the current client core and remoting libraries. The cluster-type and file-transfer names it uses (MSHPC, UGE, OS, RSM, ScpOnly) do not match what the libraries now expose, and some namespaces and result values have changed as well. The console needs to compile and behave as before. The words users type must keep working: "mshpc" and "uge" as cluster keywords, and "no", "os", "rsm" and "scp" as transfer types. Each should keep mapping to the same kind of cluster or transfer it always has.

Today the console refers to enum members that the libraries it links against no longer name that way. It uses ClusterType.MSHPC and ClusterType.UGE, and FileTransferOption.OS, RSM and ScpOnly. The matching library changes are probably what break the build: the Util namespace is now Utilities, and HostStopResult.IncorrectCredentials is now NotAllowed. The cluster types now appear to be MSCC and SGE, with SGE also covering the UGE scheduler. The transfer options appear to be None, NativeOS, NativeRsm and External. Before I touch anything I still need to confirm those names against the library.

I want to keep the command-line vocabulary exactly as it is and only retarget the internal mapping. The keyword switch keeps "mshpc" and "uge" and sends them to MSCC and SGE. The transfer switch keeps "no", "os", "rsm" and "scp" and sends them to None, NativeOS, NativeRsm and External. Renaming the user-facing keywords to match the enum would break scripts for no gain. The error texts ("-scratchUNC only used for ARC and MSHPC clusters.", "-peSmp only used for SGE/UGE clusters.", "Transfer type SCP but no SSH account provided.") also stay as they are, because users recognise those names.

Merging UGE into SGE changes one thing in behaviour. The old comment said SGE gets no default parallel environments and is rejected by -ps and -pm. With a single SGE member, the check that gave UGE the defaults "pe_smp" and "pe_mpi" now tests SGE. It is the only type that accepts -pesmp/-ps and -pempi/-pm. That comment has to be rewritten so it doesn't describe a distinction that is gone. The scratch-UNC check and the check that lets an empty cluster queue through for ARC keep ARC and simply swap MSHPC for MSCC. The SSH-account check keys on External in place of ScpOnly.

There is an edge case in the interactive prompt. Only the exact text "MSHPC" takes the special branch, now to MSCC. An empty answer still gives ARC. Anything else goes through a case-sensitive Enum.Parse. So typing "UGE" there probably now throws unless the library keeps a UGE alias, while "SGE" parses. The command-line default path parses with case ignored, so "sge" and "mscc" work there alongside the keywords. I'll keep the interactive branch as it is for now, but it is worth checking whether users type "UGE" at that prompt.

Elsewhere in the console I need to update the using directive to Client.Core.Utilities and drop the Control.Core import. The stop-host handling matches NotAllowed and keeps its "insufficient privileges" message. I also need to search the rest of the project for any remaining references to the old enum names.

Tests should pin down the mapping. On the command line, "mshpc" should give MSCC, "uge" should give SGE, and "sge" in any case should give SGE. The four transfer keywords should map as above, and an unknown transfer type should throw. For an SGE cluster, the default parallel environments should be "pe_smp" and "pe_mpi", and -ps and -pm should be accepted. For any other type, -ps and -pm should throw. -su should be accepted only for MSCC and ARC. An empty queue should pass for MSCC and ARC and throw for every other type. An scp transfer with no SSH account should still throw.